Several tests in this fixture open the form, point the constants port at the paired virtual unit and press "Načíst stav" with the same few lines, before either playing the unit themselves or letting the request go unanswered. The duplication makes each test longer than its point and invites drift when the start-up steps change. I want that shared start-up to live in one place, with each test's behaviour and assertions left exactly as they are.

At the moment, the buffer-overflow test (a state reply followed by 300 more bytes) and the test that checks the buttons are disabled during the exchange each build a Form1 through Pomocnik.NovyFormular. They then set the konstPort combo's text to j.Port and click btNacistStav. Both wrap this in a Jednotka created with an empty script and false, so nothing answers unless the test writes bytes itself. I will put those three steps into one static helper that takes the Jednotka and returns the form. Each test then calls it in place of NovyFormular and drops its own two setup lines. The helper sits outside the try block, although the tests used to set the port and click btNacistStav inside it. It still runs the click first, so the assertion that btNacistVse is disabled happens right after the request starts, as it does now. I'm not adding parameters for scripts or other buttons; only this pattern repeats, and a wider helper would hide what each test sets up.

Alongside this, the acknowledgement handling in the form is tidied. Both branches already set timer1.Enabled to false, so that line moves ahead of the branch. I read that as the same behaviour, just stated once. The existing tests should pass unchanged: the oversized reply is still processed, and the timeout still ends on msg034.